When the named pipe disconnects and the receiver restarts, every restart attaches another data handler and another status handler to the same pipe. After a few disconnects, each incoming message is handled several times, and a single disconnect triggers several concurrent restarts. A restart on the same pipe should leave exactly one data handler and one status handler on it.

Right now `Start` always subscribes `this.ReceivedData` to `namedPipe.NamedPipeDataBootstrapper.OnDataReceived` and attaches a new lambda to `NamedPipeStatusChanged`. It then creates a fresh `CancellationTokenSource` and calls `StartReceiver`. The lambda itself calls `Start(null)` on `Disconnected`, so every disconnect adds one more pair of handlers for each status handler already attached. Received data is then dispatched N times. On the next disconnect, N lambdas each call `Start`, so the handler count grows quickly.

I'll remember which pipe I last subscribed to, in a `subscribedPipe` field. I'll only attach handlers when `namedPipe` differs from it. Unsubscribing and resubscribing on each start is awkward because the status handler is an anonymous lambda. Tracking the pipe also still handles the case where `namedPipe` is replaced, though the old pipe's handlers are not detached, which probably deserves a look.

The token source and `StartReceiver` call still run on every `Start`. The unawaited `Start` from the disconnect handler is unchanged.

A test should start the receiver, simulate several disconnects, and then check two things. First, one received message reaches `ReceivedData` exactly once. Second, one disconnect triggers exactly one restart.